Several SML request builders (open and close request encoders) put the result of getRawData into a local variable only to return it on the next line. This adds noise and analyzer warnings. The methods should return the encoded bytes directly, with the same behavior.

In this SML interop file, three methods build an open or close request message. Each appends SmltFlags to the record, runs smlEnc.Encode on it, and then calls getRawData. The result goes into a throwaway local (outData, openRequest, closeRequest) that is returned immediately. The locals carry no meaning and are not used for anything else, so returning the getRawData call directly gives the same bytes with less clutter. The same cleanup is going on in other files, such as ObisObj.Copy, getStartTime, and the dataBlock assignment in the device handler. So I am keeping the style consistent rather than, say, suppressing the warning.

The order matters and must stay as it is. Encode has to run before getRawData, and it still does. No signatures change, so callers need no edits. A test should check that the open and close request bytes come out the same as before for a fixed set of parameters.